The tuning springs panel builds an average row but never shows it. The average is built at the same position as the fastest row and is never drawn. It should appear as its own row below the lap rows, with the fastest row below it, so users can compare average and fastest values.

Right now the constructor builds `_avgLine` and `_fastestLine` at the same `currentY + 4` position, and the comment says they share it. The average row gets its own `TuningSpringsLine`, but apart from calling `base.Render`, `Render` only draws `_header`, each entry in `_lines`, and `_fastestLine`. So the average data is set up and then thrown away visually. Even if it were drawn, it would overlap the fastest row.

I keep the existing layout step the lap rows use, `(rowHeight * 2) + 1`. I insert one step between the average and fastest rows and leave the step after the fastest row as it is. Then I draw `_avgLine` before `_fastestLine`, so the render order matches the top-to-bottom order, and I update both comments.

The component's total height probably grows by one row. Whatever reads `currentY` after this point, such as a container size or the base bounds, still needs a look. A test should check that the average row's Y is exactly one step above the fastest row's Y and that both rows are rendered.